When a device posts a report to the HTTP listener, the body is read with BinaryFormatter and only afterwards cast to DeviceReport. By then the formatter has already created whatever types the stream named, so a posted body can bring objects of any type the process can load. The listener should accept only a DeviceReport and the types a report actually holds. Any other type should be refused before it is created, while reports from existing devices keep being read as before.

Right now the listener builds a BinaryFormatter, rewinds memoryStreamObjReport and casts the result of Deserialize to DeviceReport. The cast is the only check, and it runs after the whole object graph has been built. Every type named in the stream is resolved and created first. I want that choice made per type, at the moment the formatter resolves it. A SerializationBinder set on deserializer.Binder does exactly that. Changing the wire format would also work, but it would break every device that already sends reports this way.

The binder holds a fixed list of allowed types. That covers DeviceReport, ReportFormat, ReportInfo, PatientInfo and its nested Medication (single, array and List), Sex, Race, DiscreteDatum and DatumAcquireMethod. It also covers the Dictionary<string, DiscreteDatum> with its KeyValuePair element and array forms and the default string comparer type the dictionary serializes, plus Guid, List<string> and the nullable primitives. BindToType looks the incoming typeName up by FullName and throws SerializationException when there is no match. I ignore assemblyName on purpose, so a report written by a client built against another assembly version still binds. For generic types the FullName carries assembly-qualified arguments, so that match probably depends on both sides using the same framework build, which I should confirm. I also still need to check how the surrounding catch handles the thrown exception.

A test should round-trip a fully populated DeviceReport through this listener path, with medications, discrete data and null nullable fields. It should also check that a stream naming any other type raises SerializationException, and that no report comes out of it.